The test helper that builds the blog editing tab cannot drive several things the new tab tests need. The tab is built but never placed in a window, so it does not behave as it does for users. Private methods that take no arguments cannot be called. A modal prompt can only be dismissed, never filled in first, so the blog name dialog cannot be tested with real input. Waiting prompt answers are also never cleaned up. The helper should show the tab the way the example app does and support these cases, so the tab tests can cover real behaviour.

Today `Tab` creates a bare `TabPage`, lets `View.ShowTabElement` fill it, stops `Timer1` and returns the element. The page is never parented to a form and never shown, so its controls probably never create handles. Combo selection, validation and tree population can act differently on hidden, handle-less controls than they do in the running app. I want the page inside a docked `TabControl` in a form with a 480 by 680 client area, shown the way the example shows it. The form is kept in a field so `Dispose` can close it before `View.Destroy` runs and the temporary folder is deleted.

`Run` always replaces an empty argument list with `{Nothing, EventArgs.Empty}`. That fits event handlers, but calling a parameterless private method with two arguments would fail with a parameter count mismatch. The simplest fix is to look up the method first and supply the default sender and args only when it takes exactly two parameters. I won't add a second helper for the zero-argument case. Calls such as `Run(tab, "Timer1_Tick")` keep working, and a handler that needs a `CancelEventArgs` can still receive one explicitly, as the validation helpers in the tests do.

`Answer` starts a local timer on each call. That timer is never disposed. If no modal form appears, it keeps ticking and could answer a dialog opened later in the same test. It can also only set `DialogResult`, so a test cannot type an empty or invalid name into the blog name dialog before accepting. I'll keep one timer in a field, dispose it and replace it on each call, and dispose it in `Dispose`. If `Answer` is called twice before a prompt appears, only the most recent answer stays armed, and that fits sequential prompts better than stacked timers. I'll add an optional callback that receives the modal form and runs before `DialogResult` is set, with `Prompts` still counted as before. Existing callers that pass only a result behave as they do now.

Tests should pin down what this enables. The blog combo lists the `.blog` files and keeps the current blog selected after a `Timer1_Tick` picks up a new file. Picking a blog loads the RSS fields and the archive tree. The name dialog refuses an empty name and characters outside the allowed set when filled in through the callback. Nothing should be left open once the `Site` is disposed.